The scheduler test checks that data center dc2 is left alone by asserting that no platform log line contains "dc2" at all. That is too broad: any unrelated line that mentions dc2 fails the test. The test should only fail when dc2 is actually initialized, queried, run or error-logged.

Right now the test asserts that Platform.LinesWith("dc2") is empty. That substring check matches every recorded line mentioning dc2, even benign ones, such as a line that lists data centers or reports configuration. So the test is brittle. It can fail for reasons unrelated to what it means to verify, which is that nothing is done on behalf of dc2. The dc1 checks already key on specific call prefixes like "RunSchedule dc1 " and "ErrorLog dc1 S-NOCLASS", so matching on calls fits the file's existing style.

My plan is to loop over the calls that would show dc2 is being worked on: Initialize, CanGetScheduleByDataCenterId, RunSchedule and "WriteScheduleLog ErrorLog". For each, I assert that LinesWith(call + " dc2") is empty. I still need to confirm these prefixes match the real log format. If one doesn't, its assertion would pass without checking anything. Nothing else in the test needs to change.